During a round, pressing Escape to pause the game also quits it as soon as the key is released, so players cannot pause at all. Escape should quit only when no round is in progress. Separately, the background music is set up but never starts playing.

In Update, Application.Quit runs on Input.GetKeyUp(KeyCode.Escape) with no condition. The existing comment admits that pressing Escape also toggles pause further down. One keystroke therefore pauses on the press and quits on the release. I am keeping the quit binding and gating it on round state: it fires only when gameStart is false or gameOver is true. During a live round, Escape is left to the pause toggle. I don't want to move quit to a different key, because players probably expect Escape to leave from menus. One case needs a look: quitting while paused mid-round is now impossible through Escape, and that is intended. A test should check that releasing Escape mid-round does not quit, and that it does quit before the round starts and after game over.

The audio setup assigns bgMusic to bgSource.clip and gives it priority 0, but never calls Play, so the music stays silent. I'll call bgSource.Play() right after assigning the clip. Whether it loops depends on settings elsewhere, which I should check.